Some of our SMART/OAuth code holds onto single-use temporaries for no reason. One is the current time held only to compute the token expiration, another is a response held only to return it. They add noise without adding meaning. The code should read more directly, and behaviour should stay exactly the same.

Right now the token handling stores DateTime.Now in a local `now` and uses it once, for TokenExpiration, by adding the `expires_in` seconds or 0 when that value is missing. The name suggests that other fields share one timestamp, but nothing else in this block reads it, so it misleads more than it helps. I'll call DateTime.Now inline in the TokenExpiration assignment. Since the read happens only once either way, the computed value and the fallback to 0 seconds don't change. The ordering relative to the neighbouring assignments of ClientId and SinglePatientId also stays as it is.

The metadata fetch in the endpoints code has the same pattern. It awaits GetStringAsync into `response` and returns it on the next line, so I'll return the awaited call directly. I'm keeping the await rather than returning the task, so that async behaviour is unchanged. Existing tests should pass as they are. A check that an `expires_in` value sets the expiration roughly that many seconds ahead would pin down the unchanged behaviour.